The ServiceWrapper constructor and Set_Appserver take two strings named valueA and valueB, so callers cannot tell which is the server and which is the service. Give them meaningful names, consistent with the project's Spanish naming, so the endpoint setup reads clearly and does not invite swapped arguments.

Right now ServiceWrapper builds a ChannelFactory over a NetTcpBinding with transport security. Its endpoint address is "net.tcp://" followed by valueA, a slash, then valueB. So the first argument is plainly the host (servidor) and the second is the service path (servicio). The names don't say so. The same opaque pair runs through IKBiEnDot.Set_Appserver, its implementation, and the g_valueA/g_valueB fields that InicializaServer replays. I'll rename the constructor parameters to servidor and servicio. The fields become g_servidor and g_servicio, and the interface and implementation parameters become pStServidor and pStServicio, following the p/St prefix style used elsewhere.

This is a pure rename, so behaviour stays identical. The URL is built the same way, TiposConocidosBehavior.Aplicar is still applied, and the channel is created as before. One thing needs a look: any callers using named arguments (valueA: ...). Those callers would break, so I'll search the solution for them. No new tests are needed beyond the existing build, but a check that the endpoint URI is host then service would pin down the argument order.